In the main tab page setup, the brand tab variable is named tmp_tab_Tur even though it holds the Arac_Markalar brand page and sits beside the separate category tab. The misleading name should be fixed so the code reads correctly and stays maintainable.

The constructor builds several tabs. One is tmp_tabInserateRubriks, a Tab_Tur titled with Kelimeler.Baslik_Kategori and using the Tur.png icon. Another is an Arac_Markalar page titled Kelimeler.Baslik_Marka with the Marka.png icon, but its variable is called tmp_tab_Tur. A reader would take that for the category (Tur) tab, and it is easy to mix the two up when adding or reordering children. Renaming it to tmp_tab_Marka matches its type, title and icon.

Behaviour does not change. The same page is built with the same arguments ("Arac_Markalar", "", "") and added to Children in the same position, between the category tab and tmp_tabAccounts. The variable is local, so only its declaration and the Children.Add call need updating. This is part of a wider naming cleanup. No new test is needed. Existing checks should still find the tabs in the same order with the same titles.